When these storage and history model objects are rebuilt from a serialized payload, every property the serializer fills in is flagged as modified, exactly as if a caller had edited it. Any later save that relies on those per-field modified flags then treats the whole record as changed, even when the client touched nothing or only one field. Objects that come off the wire should start with their modified flags in the state the caller intends, not all switched on. Setting a property in code, including after deserialization, must still mark it as modified.

Each model class keeps a private backing field and a matching Modify_ flag per column. The public property carries [DataMember], and its setter compares the incoming value with the backing field. On a difference it stores the value and sets the Modify_ flag to true. The flag is raised by that setter and is never cleared there, which the doc comment on HEALTHCERT also says. Code that persists these models presumably reads the Modify_ flags to decide which columns to write.

The trouble is deserialization. The members marked [DataMember] are properties, so the serializer populates them through their setters. On a fresh instance the backing fields hold their defaults, so almost every non-default incoming value differs and flips its flag. After deserialization, POST, PERSONCERT, WORKER_CODE, SERVERPARTWORKER_ID, SERVERPART_ID, WORKER_NAME and the rest all read as modified. The real edits a caller made become indistinguishable from the serializer's own assignments.

I want the setters to behave as they do now in ordinary code and to stop raising flags only while the serializer is filling the object. The serialization callbacks fit that exactly. A method marked [OnDeserializing] runs before any member is set, and one marked [OnDeserialized] runs after all of them. I'll add a private non-serialized bool, _Deserializing, set it in the first callback, clear it in the second, and guard each flag assignment with it. The value is still stored and the equality check is unchanged, so only the flag is suppressed. I considered two other fixes. One is clearing every Modify_ flag in OnDeserialized. That is blunter: if the flags themselves travel in the payload, which still needs a look per class, it would wipe what the sender meant to convey. The other is moving [DataMember] onto the backing fields. That changes the data contract's member names and would break existing clients.

There are some edge cases. The serializer does not run constructors, but a plain bool field still starts false, so instances built with new behave exactly as today. The guard field has no [DataMember], so it never appears in the contract. If deserialization throws partway through, OnDeserialized may not run and the guard stays set. That object is unusable anyway, so I accept it. In the SERVERPARTWORKER_ID and SERVERPARTWORKTYPE_ID setters, the encrypted-id cache is reset outside the if, even for an unchanged id. I leave that reset outside the guard so the encrypted form is still recomputed from the deserialized plain id.

The same pattern exists across many model classes in both the Storage and History namespaces. Some use the property form Modify_X = true, and others assign the field directly, as in this._Modify_SERVERPART_ID = true. I'll apply the same guard and the same pair of callbacks to each, adjusting for the tab-indented and this.-prefixed styles. I also need to confirm that System.Runtime.Serialization is imported where the callbacks are added, which is probably already the case given the [DataMember] usage. Any setter in these classes that raises a flag but doesn't follow the common shape needs a look, so none is missed.

A test should serialize a populated instance, deserialize it, and assert that every Modify_ flag reads false unless the payload deliberately carries it. It should then set one property on the deserialized object to a different value and check that only that flag turns true. A third case should build an object with new, set properties, and confirm the flags are raised exactly as before. For the classes with encrypted ids, it should also check that the encrypted property is derived correctly from the deserialized plain id.